The plug-in property attributes on our build actions use several names for the same thing. A dropdown is declared as Enumeration in some actions and Enum in others. A checkbox is a Flag, a single-line input is sometimes String and sometimes Text, and the visibility "equals" operator is spelled EQUALS in some places and Equal in others. Anyone writing or reviewing an action has to know which spellings are equivalent. Every action, starting with the .NET "add" action, should use one consistent set of property-type and rule-operator names, so that the old aliases can be dropped.

DotNetAddAction declares its UI through PlugInProperty and VisibilityRule attributes. AddType is a PlugInPropertyType.Enumeration whose options come from EnumPlugInPropertyValueOptionsGetter. NoRestore is a PlugInPropertyType.Flag. Eight properties are shown or hidden by VisibilityRule(nameof(AddType), PlugInRuleOperator.EQUALS, ...) against a DotNetAddType member name. Solution and ProjectPaths depend on ProjectToSolution. ProjectReferences depends on ReferenceToProject. PackageName, Version, PackageSource, PackageDirectory and NoRestore depend on PackageToProject. The file already uses Text and Memo for its other inputs, so it mixes naming styles within a single class.

The problem is vocabulary, not behaviour. Across the actions I see Enumeration and Enum both meaning a selection list, String and Text both meaning a single-line input, Flag for a boolean checkbox, and EQUALS, Equal and NOT_MATCHES as operators. Meanwhile the readable forms, such as DoesNotStartWith, are already in use. The target set is Selection, Boolean and Text for property types, and EqualTo and DoesNotMatchRegEx for operators. Where the same pass touches neighbouring actions, they move to this set too: the test-report action, the .NET build/publish-style action with its NetCore.App regex rule, and the Octopus packaging action.

I rename these at every use site rather than leave the old members around as obsolete aliases. Aliases would keep both spellings compiling forever, which is exactly the inconsistency I want to remove. Marking them obsolete only produces warnings people learn to ignore. Making every action compile against the single canonical name lets the enum definitions shed the duplicates, and any straggler becomes a build error instead of a silent drift.

On compatibility: I change only attribute arguments. DataMember orders, property names and the CLR property types (DotNetAddType, bool, string, string[]) stay as they are. Serialized action configurations should therefore still load. The Type and operator values are UI metadata read when the property editor is built, not stored with the action, though I should confirm nothing persists the operator enum by name. Because the comparison values are still nameof(DotNetAddType.X) strings, the visibility logic compares the same text as before. The one thing to double-check is that EqualTo has the same semantics the old EQUALS had, in particular case sensitivity when matching the selected option name. Likewise, DoesNotMatchRegEx must treat its argument as a regular expression exactly as NOT_MATCHES did.

Beyond this file, every other action and the attribute enums themselves have to be updated together, otherwise the solution will not build once the old members go. I also need to search for any code that switches on PlugInPropertyType or PlugInRuleOperator values, such as the property-editor renderer or rule evaluator. Those must handle Selection, Boolean, Text, EqualTo and DoesNotMatchRegEx rather than the retired names.

A test should pin down the observable behaviour of this action's editor. AddType renders as a selection populated from DotNetAddType, and NoRestore renders as a checkbox. Choosing ProjectToSolution shows Solution and ProjectPaths and hides the package fields. ReferenceToProject shows only ProjectReferences among the dependent fields. PackageToProject shows PackageName, Version, PackageSource, PackageDirectory and NoRestore. A reflection-based test over all action types is also worthwhile: it would assert that every PlugInProperty and VisibilityRule uses a member of the consolidated set, and that every rule's referenced property exists.